When empty seats in a room are filled with AI players, two bots can end up with the same display name, since each name is drawn at random from the full list. That is confusing in the player list and in game messages. Each AI player should get a name that no one else in the room already has.

The fill loop skips any index where mp.HasPlayerByIndex is true. For each empty seat it adds a PlayerState with s_uID "AI_" + i, a random character from Chars.ids, and a name picked with UnityEngine.Random.Range over all of AI_NAMES. Nothing checks what is already in mp.l_players, so duplicate names are a matter of chance. The simplest fix is to shrink the pool before each pick: use Array.FindAll to keep only the AI_NAMES entries that no existing player in l_players has as s_name. Because the filter runs inside the loop and each new bot is added to l_players right away, later bots also see the names chosen earlier. The check is against every player, so a human using one of those names blocks it too.

The risk is running out. If the filtered array is empty, Random.Range(0, 0) returns 0 and indexing the empty array throws. So AI_NAMES needs at least as many entries as the room has AI slots plus any human names that might clash. I should check that list's size against the room capacity. The file probably needs a using System directive for Array, and that also needs a look. A test should fill a room that has one human and check that all s_name values come out distinct.